The old Shanghai platform upload (023, ShanghaiHttpsUploadII) always sends its data through the serial relay on "com3", even when the user data names no port. A deployment that only has a plain HTTP link to the platform cannot upload at all. Leaving the sixth user-data field empty does not help, because empty fields are dropped during parsing. Without a port, uploads should post uploadFullMonitorData straight to the platform's URL. The relay should be used only when the user data gives a port in its sixth field.

Today the plugin's `com` field starts as "com3". UserData is split on commas with RemoveEmptyEntries into project, APP_ID, APP_KEY, delay, group and an optional sixth field for the port. A port is therefore always set, and every upload takes the serial relay. Writing a trailing empty sixth field does not clear it, because that entry is discarded before it is read. So the default is the real cause: no combination of user data gives direct HTTP.

I could add a special token, such as "none" or "http", for the sixth field. That would leave existing users on the relay without any change to their configuration. But it keeps a hidden port as the default, and users would have to know a magic word. Making `com` empty by default is simpler and matches what the platform's introduction asks for, which is five fields. Setups that really use the relay probably already write the port, though one that relied silently on com3 would now need to add it. I'll update the doc comment on `com` so it describes the new default instead of the workaround that never worked.

The test should pin down direct posting with five-field user data. Here that is "SH-PJ,APP1,key1,false,点组1", sent to a local fake platform at /std_monitor/dataSwap. It should assert that the send succeeds and that exactly one request arrives, with action uploadFullMonitorData. The data should carry projectCode SH-PJ and deviceNo taken from the station name, ST1. The class summary should also mention the old platform and when it uses the relay.